A trait layer stack gives callers no way to list the layers pushed onto it. Code that wants to inspect, report on or copy a stack can only push and pop. The stack should be enumerable in foreach, yielding the pushed layers from bottom to top. Each layer's inherited layers should not be expanded into the listing.

TraitLayerStack keeps its pushed layers in mLayers as Entry records. Each Entry pairs a TraitLayer with a flag saying whether its inherited layers join in flattening. Outside code can push, pop, and read the flattened result, but it cannot see the individual layers. Having the class implement IEnumerable<TraitLayer> lets callers use foreach and LINQ without getting the internal list. A read-only list property would also work. I choose enumeration because it hides both Entry and the mutable list, so callers cannot push or pop behind the stack's back. That matters because the flattened cache only rebuilds on push, pop or InvalidateFlattenedLayer.

The enumerator walks mLayers in storage order. Push appends and Pop removes the last item, so storage order is bottom to top. It yields only entry.Layer, so inherited layers and the flag stay hidden. The doc comment should say this. I also need the non-generic GetEnumerator and the System.Collections using. Changing the stack while enumerating will probably throw, the same as any List. Tests should check bottom-to-top order after several pushes, that inherited layers are absent, and that an empty stack yields nothing.